When a player disconnects and they are the last one on the server, the backend logs the player-session removal as "(unknown)" and may not remove it properly. The session has already been torn down by then. Each departing player's session should be removed cleanly, before the game session terminates.

On disconnect, the handler first calls gameMode.OnPlayerDestroyed on the player's object. Only after that does it look up the connection's session id in playerSessionIds, ask GameLiftPipeClient.instance to remove that player session, and delete the map entry. Destroying the last player ends the game session. So when the last player leaves, the removal request reaches the backend after the session has already been terminated. That is probably why the backend logs the removal as "(unknown)".

I'll reorder the steps. The session id lookup and removal go first, then OnPlayerDestroyed runs. I'll add a comment explaining why the order matters, so nobody swaps them back. Once the entry has been removed, a second call for the same connection still finds nothing, so the reordering doesn't break the protection against repeated calls. The server-jobs test should have the bot wait for "Analytics: StartGame" before it quits. It should then check that the backend's Remove line for the session does not contain "(unknown)" and still reports zero active sessions, followed by the terminate message.